Switching the viewer to a different log file sometimes goes wrong. The new file can show missing rows, or the reading loop can crash, because a background reading pass can run at the same moment the file changes. Switching files should always start cleanly from the start of the new file, and the reading pass should not fail while that happens.

SetLogFile calls ClearContentsAndFileIndexes and then assigns LogFile, with no synchronization. The background reading pass works on another thread. It compares fileInfoNew against _lastReadFileInfo to detect a recreated or unchanged file, and it probably holds a lock on _performanceLogItems while it reads. If a pass reads the old file after the clear but before LogFile changes, it stores the old file's end position, and the new file is then read from that offset instead of from 0. I'll fix this by taking that same lock around the clear and the assignment together. I could make the fields volatile instead, but that would not keep the two steps atomic relative to a pass. I still need to check that the reading pass actually takes this lock.

Separately, the clear can set _lastReadFileInfo to null from another thread after the pass has checked it for null. The later CreationTime and LastWriteTime reads would then throw. I'll use null-conditional access there. A comparison against null is false, so the pass simply falls through. A test should switch files while a pass is running and confirm the new file is read from offset 0 with no stale rows.